The coroutine that the M key and the `mute_sound` flag start is named as if it only turns music off, but it is used as an on/off switch. The misleading name makes the sound controls harder to understand and maintain. It should be named for what it does.

In `sound_source`, holding M starts the coroutine `switch_music_off`. So does setting `mute_sound`, which first resets itself to false. The coroutine starts by checking `recently_switched_sound_modes`, which probably guards against repeated switching while the key is held. Since the same entry point serves every sound-mode change, it is probably a toggle, and the name suggests one-way behaviour it doesn't have. I'm renaming it to `toggle_music` rather than splitting it into separate on and off routines, because the callers just want to flip state. Splitting would mean tracking the direction at each call site for no gain.

This is a pure rename. The body, the debounce guard and the `music_on` handling stay as they are. The method is public and virtual, so I still need to check whether other classes call it, override it, or name it in a string-based `StartCoroutine`. Scene or inspector references to it by name also need a look. A test only needs to confirm that pressing M and setting `mute_sound` still flip the music as before.